Chat servers peering with each other get out of sync. A peer server is not told when the user list changes unless it happens to pass the usual database/server filter. Also, "User is Offline" replies relayed through a peer can bounce back into further offline notices. Peers should get every user-list update, and offline notices should not echo.

PeerSendMessage always calls LocalSendMessage with the last flag set to true. That flag probably controls whether the server answers with an offline notice when the recipient isn't connected. So when a peer relays a "User is Offline - " message and the original sender is gone too, the local server can reply with another offline notice, and the two servers may bounce these back and forth. I'll pass false when the message starts with that prefix, so offline notices never trigger another one. The prefix must match exactly what the sending side builds, and that still needs a check.

In the user-list update loop, CallUserListChanged is queued only when FilterUser(person, subject) passes. Peer servers sit in the same person list with status ChatServerStatus, but the filter probably rejects them when the database or server differs. Rather than loosening FilterUser for everyone, I'll also let through any person whose user.status equals ChatServerStatus, and update the comment to match. Tests should cover two things: a peer on a different database still gets the update, and a relayed offline notice does not produce a second notice.